In the trainer screen, sorting the skill list by Cost orders the prices alphabetically rather than by value, so "100" appears before "20". The party profile grid also places its rows using the profile width as the vertical step, which spaces the rows wrongly whenever profile width and height differ. Costs should sort numerically in both directions, and the rows should be spaced correctly.

SortItems in TrainerTab passes ColumnFormatter output to string.Compare for every column, and the descending branch swaps the arguments. For Cost that gives lexicographic order, and the summary comment even records the "100" before "20" result. The fix is small: when column.Name is "Cost", compare x.Cost against y.Cost directly, and swap them for descending. All other columns keep the text comparison. I could try to parse the formatted text back into a number, but that breaks as soon as the formatter adds currency symbols or separators. Using the underlying Cost field avoids that. Matching on the column name is fragile but fits how columns are identified here. TrainerUI has the same SortItems, so it gets the same change and comment so the two stay consistent. A test should sort costs such as 20, 100 and 5 in both directions and confirm that a text column still sorts as before.

Separately, the party profile loop sets the row offset i with ProfileWidth. That is clearly a mix-up, because the column offset j uses ProfileWidth and rows should step by ProfileHeight plus ProfilePadding. The comment next to it only describes the bug, so it goes too.